Several parts of the project hardcode values that are defined in other places: Valheim's Steam AppId, the installer's manifest path, the menu version string, and the spawn and edit bounds. Each value should come from one shared definition, so that changing it in one place cannot leave copies out of step.

The validation routine reads steam_appid.txt when it is present, trims the text, and compares it with the literal "892970". If it differs, the routine returns "The Steam application ID does not identify Valheim." The same AppId is probably used in SteamDiscovery to find the install through Steam. Two copies like this can drift apart silently. Other files in the same change fix the same kind of duplication. The installer gets an InstallEngine.ManifestPath. The menu label uses Plugin.Version instead of a text string that a comment says must be edited together with Compatibility. The spawner uses SafeValues bounds.

I'll compare against SteamDiscovery.AppId. That keeps the identifier in the discovery code that owns it, so I don't add a second constant here. I still need to confirm it is a string equal to "892970". It should not be a number, because the comparison is against the trimmed file text. The optional-file rule and the error text stay as they are. A test should check that "892970" with surrounding whitespace passes, another ID fails, and a missing file passes.